The update check in Platform builds its local version timestamp from a hard-coded "yyyy-MM-dd HH:mm:ss.fff" format string. It should use the shared format the update component already defines, so that version strings stay comparable. The context-menu item collection also contains redundant null handling that could be tidied.

Right now, when the update code gets a version timestamp `ver`, it converts it to local time and formats it with the literal "yyyy-MM-dd HH:mm:ss.fff". If the update side ever changes that format, the two strings could stop matching and comparisons might misfire. `IUpdate.ComData.DateTimeFormat` already exists as the common definition, so I'll reference it here rather than keep a second copy of the literal. I should still check that it holds the same pattern, and grep for other places that repeat the literal. A useful test would format a known DateTime both ways and compare the results.

While I'm in this file, `cms.Items?.Cast<ToolStripItem>()?.ToArray() ?? null` can be simplified. The second `?.` does nothing because Cast never returns null, and `?? null` adds nothing either. Writing `cms.Items?.Cast<ToolStripItem>().ToArray()` keeps the same result, null when Items is null, and the surrounding try/catch stays as it is.